A localized label can be given a fixed replacement string, for example a level such as "Lv 3". Afterwards, asking it to show a localized key again, with or without naming the text file, should show that key's translated text. Screens often switch a label between computed text and localized words, so the label must follow the latest request.

I suspect XUILocalize keeps the replacement from ReplaceTextString as a standing override, such as a stored string or a flag, which then wins over later keys. That would make a later Text call change the key but leave the label stuck on the fixed string. I still need to read the component to confirm where the override lives and how a language refresh treats it. I want the fix inside the component: setting a key, through either the one-argument Text or the file-qualified overload, should drop any earlier replacement. Making every caller clear it by hand would be easy to forget. The replacement itself must still show immediately.

The test builds a world with zh-CN login and tips files, binds a label to Title and lets one frame pass. It then replaces the text with "Lv 3" and checks that it shows. Text("Server") must then show 服务器. After a second replacement, "Lv 4", Text("tips", "Wait") must show 请稍候, which covers both overloads.